Several O365_Lib and PDFCreator behaviours are wrong and the tests do not catch them. A contact's home country is built by appending the country code to the country name, so "US" plus "A" becomes "USA" and "United States" plus "US" would become "United StatesUS". Importing a mail leaves a temporary file behind in tempPath. Listing items in a folder the library cannot read returns an empty list instead of reporting an error. When making a PDF, an attachment named like "../outside.txt" is written outside the temp folder. The fix should keep the country name, clean up temporary files, report listing errors, and keep attachments inside the temp folder, and the tests should cover each of these.

The contact test shows the first problem. The fixture stores Country as "US" and CountryCode as "A", and the test expects "USA". It passes only because the import does `homeAddress.CountryOrRegion += _address`, gluing the code onto the name. Real data has a full country name and a two-letter code, and concatenating them gives nonsense. The import should keep the name when there is one and use the code only when the name is missing, so `CountryOrRegion ?? _address`. I'll change the fixture to realistic values, "United States" and "US", and expect "United States". Under the old code that would read "United StatesUS", so the assertion also checks that the code is no longer appended.

For mail import, the message is written to a scratch file (DefaultSource) under tempPath and streamed into the item, but the file is never deleted, so every import leaves a file behind. I'll delete it right after the stream is closed. In the test I'll point `lib.tempPath` at a fresh, uniquely named directory before importing `Message(0)` and then assert that the directory is empty. A fresh directory matters because the shared temp folder could contain unrelated files. The second half of the test, importing from an .eml path with a delivery date, stays the same.

The listing methods wrap their work in `catch (Exception ex) { }` and then return whatever `itemsList` holds. A failure therefore looks like an empty folder, which is worse than an error for a migration tool: the caller cannot tell "nothing to copy" from "could not read". Folder resolution has the same habit, with one catch that swallows errors and one that returns null. I'll rethrow in all of them rather than add logging or a result flag, because callers already handle exceptions and a silent null only pushes the failure further along. For the test I'll bind the Inbox through a separate `new ExchangeService()` so its id does not belong to the library's service. I'll assert that both `getItemsList(elsewhere)` and the overload taking a Label throw. I expect InvalidOperationException from the service in the test setup, but I still need to check what it actually raises.

In PDFCreator, attachments are saved with `Path.Combine(tempPath, item.Name)`. A name that contains directory parts such as "../" leads outside tempPath. I'll strip the name with `Path.GetFileName` before combining, so only the last part is used. The other branch, which handles MIME messages rather than MAPI ones, probably builds attachment paths the same way and needs the same change; I still have to look at it. While I'm in that summary builder, sender, recipients, subject and attachment names go straight into HTML, so a "<" in a subject breaks the markup. I'll pass them through `WebUtility.HtmlEncode`. The existing assertions compare extracted text, which decodes back to plain characters, so they should still hold.

The PDF test should cover both input types. I'll give the creator a tempPath ending in a "pdf" subfolder of a fresh directory, so that its parent is known and empty. First I'll convert a MapiMessage whose attachment is named "../outside.txt". Then I'll write a small multipart .eml with the same attachment filename into the parent folder, load it with `MailMessage.Load`, and convert it too. Finally I'll assert that outside.txt does not exist in the parent.

The edge cases are a null CountryOrRegion with a code, which should fall back to the code, and a name with no directory part, which GetFileName leaves unchanged. Rethrowing means callers that relied on getting null back now receive exceptions, and those callers probably need review.